The phrases analysis addon breaks in three situations. Loading phrase sets throws if a set's saved state is empty or not a whole number. The transcript from one analysis carries over into the next, so old speech skews later matches. Starting the TV animation throws when no TV animation master exists in the scene. Each of these should degrade gracefully.

Right now each phrase set's score comes from `int.Parse` on the session state for that set ID. An unset state, or any state that isn't a whole number, throws, and the whole load aborts. The fix I want keeps every well-formed score as it is and starts everything else at 0. I'll use `int.TryParse` with a fallback of 0 rather than wrapping the loop in a try/catch, which would skip the set entirely. I'll also extend the existing comment to say that unset states start at 0.

After counting keyword matches, the code picks the winner, but `transcript` keeps its text. The next analysis then probably sees stale speech. I'll clear `transcript` once the counts are taken and before the winner is picked. Nothing after that point reads the transcript.

For the animation, `FindObjectOfType` can return null, and then `StartAnimation` throws. A Unity truthiness check skips the call in that case. The empty-list throw on `First()` is already documented and I'm leaving it alone. Tests should cover an empty or non-numeric state yielding score 0, a second analysis not counting earlier text, and no exception when there is no TV master.